Rolling back this migration currently drops every review table in the crm schema, along with all of their rows. That data cannot be recovered by running Up again. The rollback should undo only what this migration does to the ReviewCRMs table: remove the CRM link, its index, and the CRMId, CRMUserId and IsSelfGenerated columns. Existing review data should survive a downgrade, and the rollback should run cleanly on SQL Server.

The Down method drops seven tables in the crm schema: ClientReviewActionDoing, ClientReviewAnswers, ClientReviewTrack, ReviewAnswers, ClientReviews, ReviewQuestions and ClientReviewFinalResult. Those tables are probably created elsewhere, and this migration only adds to ReviewCRMs, so Down does much more than reverse Up and destroys data. Up still needs a look to confirm it adds exactly the CRMId, CRMUserId and IsSelfGenerated columns, the IX_ReviewCRMs_CRMId index and the FK_ReviewCRMs_CRMs_CRMId foreign key. I also need to check which schema ReviewCRMs lives in, because the new calls pass no schema.

I'm keeping the reversal narrow rather than adjusting the drop-table order, because reordering would still wipe data. Order matters on SQL Server. It won't drop a column that a constraint or index still depends on, so the foreign key goes first, then the index, then CRMId. CRMUserId and IsSelfGenerated can follow in any order. I'm replacing the old comments with one that explains this ordering.

A test should apply Up, insert rows into the review tables and ReviewCRMs, then run Down. It should check that the review tables and their rows still exist, and that only the three columns, the index and the foreign key are gone. Re-running Up afterwards should succeed.